The input validation in this handler casts each translated error message to string before appending it to the message builder. The casts add clutter and make the code look as if the translation lookup returns something untyped. Remove them so the validation reads cleanly, while the validation behaviour and the messages stay exactly as they are.

The validation collects errors into `msg` by calling `_dataCollection.Configuration.TranslationCollection.GetTranslation` with keys such as "ErrorMessageInvalidName", "ErrorMessageInvalidDateOfPayments" and "ErrorMessageInvalidDiscountSkonto". Each result is cast with `(string)` before it goes to `AppendLine`. Since no other file changes, `GetTranslation` probably already returns a string. The casts would then be redundant noise, so dropping them is purely cosmetic. I still need to confirm that return type. If it returned object, `AppendLine` would have no matching overload and the build would fail, which makes the compiler the real check here.

I'm only dropping the three casts and leaving the conditions alone. The empty-name check, `NumericUpDownDays.Value < 0`, and the culture-dependent `decimal.TryParse` of `TextBoxDiscount.Text` all stay unchanged. I'll also look for similar casts elsewhere in the handler. A test only needs to confirm that invalid input still yields `valid` false and an `errorMessage` that contains the translated texts.